A pup that bumps into another creature should step back for a moment. Today it doesn't, because the Wolf Pup prefab has no component for that behaviour. The pup needs it so that it reacts sensibly to collisions and does not get stuck pressed against the creature.

The table in this file lists each prefab's path together with the components it carries. The Wolf Pup entry has the pup's FSM and its states: HangState, ReturnToDenState, WanderState, PupRestState, RandomAnimationState and others. It has no state for backing away from a creature. The field-settings table elsewhere is getting values for BackOffState on "Wolf Pup", namely speed and duration. Those settings probably expect the component to exist on the prefab. So the missing piece is adding BackOffState to the end of the Wolf Pup component list. Rebuilding the pup in some other way isn't needed, because every other state is attached to the root object the same way.

The state belongs on the root "Wolf Pup" object, not on "Wolf Body" or "Name Tag", because PupFSM lives on the root and the states are probably looked up there. I still need to check how PupFSM detects a collision and enters BackOffState, and how it leaves the state afterwards. A test should place a creature against a pup and assert that the pup enters BackOffState, moves away, and then returns to its usual behaviour without exceptions.